The edit field's internal state is hard to follow. The two fields that remember where the caret and the selection were while the field is not being edited are called editStart and editStop. Those names suggest a start/end range, but one actually holds the cursor position and the other the selection position. The local variables in the drawing code have similarly vague names. This makes the keyboard and focus handling easy to misread. Please give these names that say what they hold, without changing how editing, selection restore or text placement behave.

Right now the edit field keeps two integers, editStart and editStop, as a shadow of KeyboardHelper's state. The setter that writes KeyboardHelper.selectionPosition, clamped to 0..text.Length, stores the result in editStop. The setter that writes KeyboardHelper.currentInputPosition stores the raw value in editStart. StartEdit copies them back into KeyboardHelper with clamping. SetCurrentEditValues copies them back without clamping. HandleKeyboardInput and the non-input branch of the update path both refresh them from KeyboardHelper. So editStart is really "the cursor position I had" and editStop is "the selection anchor I had". Neither is a start or a stop of anything.

That mismatch is the whole problem. Anyone reading StartEdit sees currentInputPosition fed from editStart and selectionPosition fed from editStop. It's natural to assume editStart is always less than or equal to editStop, or that they bound a range. Nothing enforces that, since the user can select backwards. I'll rename them to savedCursorPosition and savedSelectionPosition. The "saved" prefix makes it clear that these hold the values while the shared KeyboardHelper is busy with some other field. The new doc comments will say they are kept while the field is not edited.

PostDraw has the same kind of naming issue on a smaller scale. The local called height is half the scaled height. textCenterSynch is the vertical offset from the top at which the text must start to look centred. I'll call them halfHeight and textTopOffset. The arithmetic stays exactly the same, including the integer divisions by two, so the text lands on the same pixel row.

I considered a bigger restructuring, such as reading the values straight from KeyboardHelper everywhere and dropping the shadow fields. That would change behaviour. The shared helper is overwritten when another field takes focus, and the saved copies are what let StartEdit restore the caret. So a pure rename is the right scope. For the same reason I won't touch the existing differences in clamping. The cursor setter doesn't clamp, SetCurrentEditValues doesn't clamp, and StartEdit does. Those deserve their own look, but folding them in here would mix a behaviour change into a readability pass.

Nothing outside the class should need edits as long as the fields are private, which their declarations indicate. Still, I'll search the project for editStart and editStop to be sure no reflection-based or serialized reference relies on the old names. This fits a broader cleanup across the GUI classes. The Slider loses redundant casts and gets a clearer name for the nearest-index variable, the tab control's size field is renamed to what it measures, and the bounded-range model's flag is renamed to match its AllowExtent property. Those are separate files, and the edit field only needs to be internally consistent.

A test should pin down that behaviour is unchanged. Set a cursor and a selection on the field, let focus move away, and change text to something shorter than the saved positions. Then start editing again and check that KeyboardHelper.currentInputPosition and selectionPosition come back clamped to the new length. A second check is that after HandleKeyboardInput, SetCurrentEditValues restores exactly the last cursor and selection values. If there is any rendering test, the text's top coordinate in PostDraw should be identical before and after.